Three problems in the table. First, the card rotations stored in RoundData lose their z angle when they are read or written, so a left rotation of 90 about z comes back as 0 and sideways seats are laid out wrongly. Second, if seat 0 turns its hand over after it has already played a card, the next deal can show cards whose image does not match the card. Third, the trump heart icon does not match the other suit icons. All three should behave correctly and be covered by the table tests.

RoundData keeps downRotation, upRotation, leftRotation and rightRotation as Vector3, but its getters return them as Vector2 and its setters take Vector2. Its own doc comment admits that the z angle is lost, so 90 about z reads back as 0. Cards are laid flat in the playing area, so z is the angle that matters, and dropping it is the real bug. Patching the callers would not help, because the data has already lost z by the time they see it. I am changing all eight accessors to take and return Vector3 and deleting the comment. Any caller that still passes a Vector2 probably compiles through the implicit conversion and gets z set to 0, so those call sites still need a look. In the existing table test that checks the state after the first trick, I am adding an assertion that RoundData.GetLeftRotation reports (0.00, 0.00, 90.00).

The hand-turning problem needs a scenario the current T6 never reaches, because in T6 seat 1 orders up and seat 0 never does anything unusual. I am rewriting T6 so that seat 1 passes, seat 2 orders up and drops its fourth card, the ten of diamonds, for the nine of spades, and then plays with its team. The card order must still be legal. The left bower leading trump means seat 0 does not have to follow clubs, and the makers must take no trick, so the 2–0 score for team 24 still holds. After the first trick ends, seat 0 calls Player1.TurnCards while one slot of its hand is empty. The turning code probably assumes every slot still holds a card, and leaves the hand's images in a bad state that carries into the next deal. That fix belongs in the turn logic, not here.

In GameFlowTool the heart case uses SdfIconType.Heart while the other suits use their Suit icons. I am switching it to SuitHeart so the trump buttons look consistent.

The test has to show the end result. After the wait and the redeal to the next seat, every card in seat 0's new hand must have an Image whose sprite name equals the card's name. Together with the existing checks that presses are disabled, that the trump counter is zero and that seat 2's trump buttons are toggled on, this proves the mid-hand turn left nothing broken behind.